The person communication-channel and location relation command classes no longer build against the current command framework. The named arguments they pass when describing a command, and when asking the user to confirm deleting all entries, no longer match the framework's parameter names. These commands need to compile again and keep the same identifiers, labels, messages and confirmation behaviour.

In this DeleteFinalAll command, the static AppCmdData is built with named arguments cmdName (the string id), cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage. ConfirmCommandExecution calls UIData.Navigation.AskQuestion with quitApp: false. AppCmdData's parameters are now probably actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, and AskQuestion's boolean is probably defaultAnswer. So these call sites fail to compile. I will rename each argument and keep every value as it is. The trap is that cmdName now names the display-name object and not the string id, so a careless rename could send the id string into the wrong slot. Mapping each argument by its old meaning avoids that, and so does keeping named arguments instead of switching to positional ones. I want to check in AskQuestion that defaultAnswer: false really means the same thing the old false did, so the confirmation still counts only an explicit true.

The same edit is needed in the sibling Delete, DeleteFinal, Undelete and New commands for both relation kinds. Where they call the AppCmdServerEntityExisting base, reloadAfterExecution and refreshAfterExecution become checkValid and updatePropertiesAfterSuccess. The values stay false, but I still need to confirm those new names mean what the old ones did. A test should pin the action id, labels, messages, and the confirmation result.